In the SDT classes, `readxml` keeps the status of the XML read in a local called `readResult`. That value is not just a read result. It starts at 1 and takes whatever `oReader.Read()` returns. When an unexpected element appears, it becomes the negative of the element count and goes back to the caller as an error code. The name hides that role. The same variable should have one consistent name across every SDT reader, and that name should say it carries the SOAP read error status. Deserialization behaviour must stay exactly as it is.

Today `readxml` works like this. It sets `readResult` to 1 and records `sTagName`. For a non-simple element it reads forward and resets `nOutParmCount`. It then loops while the reader is not on a closing tag named `sTagName` (a start element with that name still counts) and while `readResult` stays above zero. Each recognised child, here `Id` and `Value`, is stored in its field. `readOk` is set only if the previous read succeeded, and the reader is advanced. If nothing matched, `readOk` stays 0. The method then appends to `context.sSOAPErrMsg` and stores `nOutParmCount*(-1)` in the variable, which ends the loop and becomes the return value. So the local is really the SOAP read error code, and `readResult` makes it look like a plain read outcome.

I am doing a pure rename in every SDT `readxml`: the declaration, each assignment from `oReader.Read()`, the `readOk` guard, the loop condition, the negative-count assignment and the return. I am not pulling the loop into a shared helper. Each class has its own field names and some have extra checks on `NodeType` and `NamespaceURI`, so this stays a cosmetic change with no shift in behaviour. Some classes test the status before the name comparison in the loop condition and others after it. I am keeping each ordering as it is.

Two risks need checking. Every occurrence inside a method has to change together, or that class will not compile. The new name must not clash with a member already declared on any of these classes, and that still needs a check. A test should deserialize well-formed XML and confirm the fields are set and the return is positive. It should also feed an unknown child element and confirm a negative return equal to the number of loop passes and an appended "Error reading" message, with the same results as before.